In the tunnel broker's serve loop, the local that holds the method's return value is named `reason`, but it actually carries a process-style exit code (0, 2 or 3). The name misleads readers into thinking it is a cause or message. Rename it so the meaning is obvious, with no change in behavior.

The serve method starts at 0. It assigns 2 when accepting or serving pipe connections throws an IOException, UnauthorizedAccessException or Win32Exception, assigns 3 when StopAsync in the finally block throws a CoreException, and returns the value at the end. Cancellation of the lifetime token leaves it at 0. These are exit codes, not reasons, and calling the variable `reason` hides that. I am renaming it to `exitCode` at its declaration, both assignments and the return.

This is a pure rename. The catch filters, the ordering in the finally block (a StopAsync failure can still overwrite an earlier 2 with 3), and the returned values all stay the same. It is a local, so no callers or other files need updating. Existing tests of the return values, if there are any, should pass unchanged. No new test is needed beyond confirming that the build succeeds.